Several of the program's test classes each carry their own copies of the same small helpers. There is the level loader for the chemistry screens and terms tools, the exception-log reader, the object finder, the owner-and-text click, and the sequence that waits for the login window and logs in as the shipped teacher. Some classes also set up and tear down the engine's level-load hook by hand. The copies already differ slightly, which invites drift. Each test should get this common behaviour from one place, so the individual test files say only what they check.

Right now TermsTests and ChemistryTests each define a static Level that sets Engine.LoadScene to Scene.Build, calls Application.LoadLevel and runs two frames. Each also implements IDisposable.Dispose explicitly so it can reload "CS_Distribution", run a frame, null the hook and then call the base Dispose. Both have a Log() that joins the engine log lines containing "Exception". DeviceTests has its own Find and Click and a ToLoginWindow. It also types the login inline, and so does AnimationTests. DeviceTests' VR test sets LoadScene around its frames and clears it in a finally.

I'll move all of this into ProgramTest. Its setup already calls Scene.Build, so setting Engine.LoadScene = Scene.Build right after it makes every level load rebuild the program's scene, as the example's Main does. With that in place, Level only has to load and run two frames, and no subclass has to manage the hook. I'll rename Log to ExceptionsLogged, which says what it returns. I'll make Find constrain on UnityEngine.Object rather than Component so DeviceTests' uses still compile. LogIn takes an optional password and toggles, so the variants are covered without each class repeating the field clicks. It picks the fields by the DrawLoginWindow owner. AnimationTests picked the first TextField anywhere, so I need to confirm its flow still finds the same fields.

I'm dropping the explicit Dispose that reloaded CS_Distribution. Each test starts a fresh engine and temp folders, so restoring the level at the end is probably redundant, but the base Dispose still needs a look to confirm nothing depends on LoadScene being null at teardown. Tests that previously ran with no hook set, other than the VR restart test, now run with it set, so any test that loads a level and expects no rebuild needs checking. The existing tests, unchanged in what they assert, are the check here.